From this purchase report, users cannot go straight from the selected row to the module's other summary reports. They should be able to, with the same filter carried over. Users without rights to the target report get a clear message instead of the page. Users with partial rights get a page limited to what they may see.

The report already builds page parameters from the current selection through CallPage(true). The service can already answer a permission query: Service.HasLimit returns a "hasLimit" flag and a "detailLimit" string. What is missing is a single path that joins these for jumping to a sibling summary report. Each target differs only in four things: its function number, its no-permission message, its page url and the cMode it opens in. So I write one private routine that takes those four values rather than repeating the same callback block per target.

The order matters. I build the parameters and set cMode first. Then, inside the HasLimit callback, UIUtils.CheckError stops the jump with the given message when hasLimit is false. Only after that do I copy detailLimit into "powerdetail", defaulting to empty, and call PageManager.ShowPage. The menu or button handlers that call this routine still need wiring, probably one per target report. A test should pin down two cases. Without permission, the message appears and no page opens. With permission, the page opens with the right cMode and powerdetail.